When the design page opens in the player, the save block panel is already visible and covers the page. It should stay hidden until a saved design is loading, as it does in the app. Until then the camera and walk-through tests can't interact with the page as a user would.

This setup code patches scene 0's design page so it behaves as in the app. It adds the field-of-view sliders and joysticks, and it makes the hit and quick-save messages start hidden and go away on their own. Nothing touches the SaveBlockPanel, so it keeps whatever active state the scene data gives it. Here that is visible. The app probably shows this panel only while a saved design loads and hides it otherwise. I'll turn it off once, next to the message fixes, with design.transform.Find("SaveBlockPanel").gameObject.SetActive(false). The load code can still switch it on when it needs to. I'll also widen the header comment to cover the save parts and the render target. Find returns null if the path is wrong, so I should check that the panel sits directly under the design page.

A test should check that the panel is inactive after boot, and that loading a saved design still shows it. Boot now resets the project's static fields itself. That means the test classes can drop their Dispose methods that cleared Floorplaner.Instance, and the walking test can measure movement relative to where the viewer starts.